Our test helper that plays the user at modal dialogs keeps an answer registered for a dialog type for as long as the helper lives, so every later dialog of that type is filled in the same way. A test that expects one dialog can then quietly answer an unexpected second one. An answer should apply only to the next dialog of that type. Any later one should be cancelled, just like an unanswered dialog.

Today `HostUser` keeps a `Hashtable` of answers keyed by form type, plus a `myAnswered` list of form instances already handled. On each timer tick it walks `Application.OpenForms`. A modal form whose type has an answer and that is not in `myAnswered` gets added to the list and answered. Other modal forms fall to the cancel branch, and so does a form that is still open after its answer was refused. The trouble is that the registration never expires: each new dialog of that type is a new instance, so it gets answered again. `myAnswered` also keeps growing and holds on to closed forms. I want the answer used up once. On the tick, I read the answer, remove the type's entry, and only then invoke it. A form still open afterwards, or a second dialog of that type, then reaches the existing cancel branch with no per-instance tracking, so `myAnswered` can go.

I rename the method to `AnswerNext` so call sites say what it now does. I update the three tests here and the dialog helper elsewhere that calls it. Registering twice for the same type before a dialog appears overwrites the earlier answer, so only one can be pending per type. Tests should check three things: an answer is applied once, a second dialog of the same type is cancelled, and a dialog left open after its answer is cancelled on a later tick.